The generated protobuf library now lives under the BRIRAREN.Libs.Protos namespace, not LB.Libs.Protos. The BL mapping profiles, including the global settings one, still reference the old namespace. They need to reference the new one so the project compiles and the AutoMapper maps resolve against the right types.

UxGlobalSettingsToProtoMappingProfile imports LB.Libs.Protos.Api and creates its map to the fully qualified LB.Libs.Protos.Api.GlobalSettings. The protos are now published under BRIRAREN.Libs.Protos, so the old qualifier probably no longer resolves and the file won't build. I'll point both the using directive and the qualified destination type at BRIRAREN.Libs.Protos.Api. I'm keeping the full qualification rather than relying on the using alone because the name GlobalSettings could clash with something in PeltaZa.BL.DTO.Settings. The member mappings (BranchId, SettingsVersion, the DefaultLanguage precondition) stay as they are, since field names are unaffected.

The same rename has to go through every profile that touches the protos: Accounts, BookKeeping, Admission, Search, Common.Protos, and the XML doc cref references too. A search for any remaining "LB.Libs.Protos" should come back empty. A test should call AssertConfigurationIsValid on the mapper configuration and round-trip a UxGlobalSettings into the proto type to confirm that BranchId and SettingsVersion carry over.